The save-settings button style in Common.Styles has two dependency properties, IsSaveSettingsIconVisible and SaveSettingsCommand, that are registered against the combo box save-settings type instead of the button type that declares them. Bindings and styles on the button are therefore unreliable. They should register against the button itself.

The button class declares two dependency properties, IsSaveSettingsIconVisibleProperty and SaveSettingsCommandProperty. Both call DependencyProperty.Register with ComboBox.ComboBoxSaveSettings as the owner type, which looks like it was copied from the combo box counterpart. The owner type has to be the class that uses the property through GetValue and SetValue. With the wrong owner, the property system ties these properties to the combo box type. If ComboBoxSaveSettings registers properties with the same names, the second registration probably fails at type initialization because of the duplicate name and owner. Even if it does not fail, XAML lookups and style setters on ButtonSaveSettings may not resolve. The fix is to pass typeof(ButtonSaveSettings) as the owner in both registrations.

I am not using AddOwner to share one property between the two classes. These are independent controls, and each should own its own registration. The null metadata stays as it is, so IsSaveSettingsIconVisible still defaults to false and the command still defaults to null. I should check the rest of the file for other registrations with the same mistake.

A test should construct both controls in the same process. It should confirm that neither throws during type initialization and that binding SaveSettingsCommand and IsSaveSettingsIconVisible on the button works.